The Android download helpers hold each downloaded page in a local named `html2`, and one of them carries a leftover `// voti1` comment. No `html` variable exists in these methods, so the "2" suffix suggests a twin that isn't there. This is part of a wider tidy-up of naming and redundant code. The methods should read cleanly, and what they download and how they decode it must not change.

In the statistics loader, the page from `urlFN_Stat` goes into `html2` and is passed to `Decodifica.FN_Stat`. The stale `// voti1` comment sits on that line. The probable-lineups loader does the same: it declares `html2` for `urlFG_ProbFormaz` and then reuses it for `urlFN_ProbFormaz` and `urlPF_ProbFormaz`. Neither method declares another `html`, so the suffix carries no meaning, and the comment refers to nothing in the surrounding code. I rename the local to `html` in both methods and drop the comment. I keep the single reused variable in the second method rather than adding one per source, because each downloaded string is decoded at once and never read again.

This is purely a rename inside method scope. The URLs, the status messages from "Caricamento 20%..." to "Caricamento 100%", the `IncontriLista.Count > 0` branch, and the try/catch with `err` all stay as they are. Before renaming I need to check that nothing in the enclosing scope, and nothing in the lines between 40% and 60%, already declares an `html`. If something does, the name will collide and the build will fail. A test should confirm only that the same decoders still receive the same downloaded content and that the boolean results are unchanged.